The race tests never check which music is playing once the Country Road flythrough ends, so a race could carry on with the wrong track and nobody would notice. Add a check that, after the flythrough and the first traffic hits, the game music is the clip playing. Also make the speed-boost test wait long enough for its results to settle.

CountryRoadFliesThroughThenChargesEachTrafficHitOnce runs two collisions with AIObstacleVehicle1 and waits one second. It then checks only that FlythroughCameraGameObject is inactive and that the penalty is 50. Nothing covers the audio side of leaving the flythrough. I'll find the AudioController and use Assert.Same to check that its GameMusic is the clip on MusicAudio. Comparing the exact clip object is better than checking that something is playing. A fallback or menu clip would pass a looser check while still being the wrong music.

In the speed-boost test, the tap on SpeedBoostButtonSelected and the Chicken and Cow triggers are followed by only "wait 1". The assertions after that check that SpeedBoostGUI is still active, the powerup count is 0 and the penalty is 150. I'm raising the wait to 5. The penalties and GUI state then have time to settle, which probably makes the result less dependent on timing. The asserted values stay the same. What the test should pin down is that they still hold after the longer wait.